The shared test helper in Galvefen.Tests can only call private methods that take no parameters or that are event handlers. The Screens tests therefore keep their own copies of the reflection helpers. One helper should also pass arbitrary arguments, so those duplicate copies can go.

Today the shared `Call(target, handler)` looks the method up with the `Private` flags. It invokes it with null when the method has no parameters. Otherwise it always passes (null, EventArgs.Empty), so a private method taking real arguments can't be reached. That is probably why ScreensTests has its own `Call` taking params args and its own `Field<T>`. Its calls pass the target object (`pad` or `form`) and `EventArgs.Empty` by hand.

I'll add a params array to the shared `Call`. The explicit args win. Only when none are given and the method has exactly two parameters do I fill in (null, EventArgs.Empty). With none given and zero parameters, the empty array goes to `Invoke`, which is fine. A method with one or three parameters and no args will throw, which is what it should do. ScreensTests then imports FormTools statically, drops its private copies and calls handlers with just the name. A test should check that a handler invoked with no args runs, and that explicit args reach a private method unchanged.